The WCF server still depends on the AppFabric distributed cache client (Microsoft.ApplicationServer.Caching) and on the old DAO, common and entity layers. This ties deployment to an AppFabric cache cluster. The server should build and run without those dependencies and keep the same service behaviour.

The shared helper file with the static class common in CyvaVel.WcfServer.ServerCore.Service imports CyvaVel.WcfCommon.DAO, CyvaVel.WcfCommon.Common, CyvaVel.Data.Entity and Microsoft.ApplicationServer.Caching. Elsewhere, data access moves to the MIDALOR.COM.SQLWrap DataProvider, and the company and config cache becomes an in-process MemoryCache. Once the project drops the AppFabric and DAO references, these usings will not resolve. So I remove them and import MIDALOR.COM.SQLWrap, because the helpers here will reach the database through DataProvider. System.Runtime.Caching stays, since MemoryCache is now the cache. I am not keeping a shim over DataCache, because that would keep the AppFabric assembly in the build.

I still need to check whether any member of common uses a type from the removed namespaces, such as a DAO class, an entity type or a DataCache call. If one does, it has to be rewritten against DataProvider and SQL, or against the new in-process cache, or the build fails. A test should confirm that the server compiles with no reference to Microsoft.ApplicationServer.Caching. It should also confirm that the helpers in common return the same results as before for a sample company.